When the rear edge of a TSR curve is falling towards the end of the original data, extrapolation still bends it onto the upper rear target. A falling edge should end on the lower target at the last wavelength, or the extrapolated tail comes out wrong.

In the rear-edge part of TsrExtrapolation, pY[1] is computed as linearParameters[1] * pX[1] + linearParameters[0]. So index 1 is the slope of the fitted line and index 0 its intercept. The branch that picks the rear target tests linearParameters[2] > 0 instead. A comment there says index 2 is the edge x, not the slope. An edge position is probably always positive, so the branch always takes the upper target, _upperTargetRear, whatever direction the edge runs. The direction has to come from the sign of the slope, so the condition should test linearParameters[1] > 0. That comment then becomes wrong and goes away. Reading the direction from the y values would only duplicate what the fitted slope already gives. The else branch probably assigns the lower target, but that still needs a look.

For the test I build a grid from 380 to 2500 in steps of 5. The data is a line with slope −0.01, and the original data ends at 2150. With the target arrays the test passes, the last result value should be 50.0. Before the fix it would come out at the upper value. I also assert that the grid really ends at 2500.